The employee search screen that `UC_Caixas_Transferir_Caixa` builds no longer matches the generic `Tela_Busca_Simples` constructor, whose filter parameter has a new name. The call has to pass the same `Tela_Funcionarios_Busca_Filtro` under that new name, so the control compiles and the employee lookup keeps its filter.

Right now `UC_Caixas_Transferir_Caixa` creates `_Funcionario` as a `Tela_Busca_Simples` generic over the DbContext, `Funcionarios`, `Classe_Funcionarios` and `Tela_Funcionarios`. It passes the title, the three template names, and a filter instance through the named argument `filtro:=`. The constructor's filter parameter is probably now called `UserControl_Filtro`, so the named argument no longer resolves and the call breaks.

The fix is to keep the same `Tela_Funcionarios_Busca_Filtro` instance and pass it under the new name. A positional argument is the alternative, but keeping the named form is clearer. It also stays correct if there are optional parameters before the filter.

Other callers that still use `filtro:=` probably need the same rename, and I should search the project for them. `Tela_Funcionarios` is also gaining a private `_Tela_Pai` backing field for its `Tela_Pai` property; that is related but does not affect this call.

A check should confirm that the transfer screen's employee search opens with the filter control present and still handles `Alterou_Template`.